A prefab singleton is treated as quitting as soon as any of its instances is destroyed, even while the application keeps running. The quitting state should begin only when the application actually quits. Boot and persistence tests that quit and relaunch must still see working singletons afterwards.

Today PrefabSingleton sets its static applicationIsQuitting in OnDestroy, so destroying any instance of a type flags that whole type as quitting. Singleton code probably checks this flag before handing out an instance, so an ordinary destroy during play could leave the type unusable until the process ends. I want to set the flag in OnApplicationQuit instead. That matches the intent of the flag and still guards against recreation during shutdown.

The tests raise one more problem. They call EngineHost.Quit and then reset or restart the engine inside the same process. Now that quit really sets the static flag, it stays true into the simulated relaunch, which a real new process would never see. I'm adding a test-side AppProcess.Quit. It calls EngineHost.Quit and then uses reflection to clear applicationIsQuitting on every closed PrefabSingleton<,> base it finds in that assembly. It looks only at direct base types, so deeper subclasses would need a look. Every test call site that quits and then restarts moves to this helper. The tests should confirm that coins, sound and music settings, and the player data survive a quit and relaunch.